Two sections of the API client ignore the timeout and retry settings given when the client is built. The blocking Invitations calls (Invite, for example) and the async Registration calls (Send, for example) keep waiting against a slow server instead of giving up after the configured timeout. Their counterparts already honour those settings. These two sections should do the same: a call to a stalled server fails with an "Exception" result once the caller's timeout passes.

In the constructor, most sections get `this.sendRequest`, and some also get `this.sendRequestNoRetry` for calls that must not repeat. Only `Invitations` and `RegistrationAsync` get `sendRequestNoRetry` as their sole sender. Their twins, `InvitationsAsync` and the blocking `Registration`, take `sendRequest`. The tests describe `sendRequest` as the sender built with the caller's timeout and retries. So these two sections probably skip the configured policy, and the bad wiring is the likely cause. I'll hand both sections `sendRequest`, matching their twins. A new constructor parameter or a per-call option would be heavier. The sections' own signatures already accept a single sender, so nothing else has to change there.

I should check that nothing in Invitations or RegistrationAsync relies on the no-retry behaviour. Invite or Send could have side effects that are unsafe to repeat, and the two-sender sections show the pattern for handling that if it comes up. The tests should set a server delay well above the timeout: a 5 s delay against a 200 ms timeout with 1 retry. They should then assert that `timed.Invitations.Invite` and `timed.RegistrationAsync.Send` both return Code "Exception". The test file needs `using EvviVel.Api;` to build `GardeliaApiWeb`.